In the image-picker button's click handler, the file dialog is created with the fully qualified name Microsoft.Win32.OpenFileDialog. Elsewhere in the codebase, qualified type names are being replaced by using directives. This file should follow the same style. Picking an image should behave exactly as it does now.

The Click handler builds an OpenFileDialog with a filter for jpg, jpeg, png, gif and bmp under the label "图片". If ShowDialog returns true, it calls SetImagePathAsyn with the chosen file and raises ValueChanged with Name and the file name. It spells the dialog type out as Microsoft.Win32.OpenFileDialog inline. Other files are dropping inline namespace qualifiers such as Common.InvokeHelper and MyComponent.Js.JwCheckerManager in favour of using directives, so I'm doing the same here with a Microsoft.Win32 import and the bare type name.

The one risk is name ambiguity. The file already imports System.Windows and System.Windows.Controls, and I should check that neither of those, nor Editor.Domain.Common or Pro.Common.LogCenter, exposes another OpenFileDialog. Microsoft.Win32 also has types like SaveFileDialog and Registry, so I should check that none of them collides with names used elsewhere in the file. Behaviour is unchanged, so a successful build is the real check. A quick manual click test of picking an image would confirm it.